Level progress states are passed around as bare integers. 0 means locked, 1 unlocked and 2 completed. The level controller, the tutorial controller, the swipe handler, the play-menu button and the level selector each compare and store these raw numbers with no indication of what they mean. This makes the code hard to read, and a wrong digit in any of these places would quietly corrupt a player's progress. Every call site should express the state by meaning, not by number. Behaviour and saved data must stay exactly as they are, so existing saves keep working.

Right now the level controller reads and writes level progress through getPlatformSaveSystem() using literal integers. wasFinishedAlreadyMethod checks getState against 2, and the finish path calls addNewState with 2. unlockNextLevel loops while a level's state is not 0 and then writes 1. showCompleteTable waits 1.5 seconds only when sc_W1Lvl01 is still in state 1. Each literal encodes an idea of locked, unlocked or completed that lives only in the reader's head. The same encoding is repeated in the tutorial controller, the swipe handler, the play-menu button and scr_LevelSelector.setState.

I want named constants for the three states on scr_SaveLoadLevels, since every call site except scr_LevelSelector.setState already creates that class to reach the save system. They would be LOCKED, UNLOCKED and COMPLETED, and their values must equal the old literals 0, 1 and 2. Those values are what the platform save systems persist, so changing them would misread existing saves. I'm keeping plain int constants rather than introducing an enum. An enum would force changes to the signatures of getState, addNewState and setState, and to whatever the save backends store. Constants give the readability gain with no change in types or stored data. The exact declaration of the constants in scr_SaveLoadLevels still needs a look when I add them. The save-system interface itself probably needs no change.

Every comparison must keep its direction. The do-while in unlockNextLevel still stops at the first LOCKED level, and the tutorial check still only seeds state when sc_W1Lvl01 is LOCKED. The level selector's three branches must map one-to-one. A test should pin the constant values to 0, 1 and 2. It should also confirm that finishing a level stores COMPLETED and unlocks the next LOCKED level as UNLOCKED, just as before.